When a player's EP changes, the status panel just snaps to the new number, and there is no way to show the change happening. EP gains and spends should play as a proper visual effect that knows the old value, the new value and the total. The current instant panel update should also not run when there is no battle view.

Today ModifyEp updates Ep and EpTotal, then returns an InstantVfx closure. That closure reads StatusPanelControl and calls SetEp with the wait turns (EvolveWaitTurnCount minus Turn, floored at 0) and the new ep. The closure never sees the previous value, so nothing downstream can animate from old to new. I capture `before` ahead of the mutation and return a dedicated EpChangeVfx built from this player, before, Ep and EpTotal. That follows the same move I'm making in MoveToDeck, where the inline iTween/WaitVfx sequence becomes MoveToDeckVfx.

When BattleView is null, as in headless or simulated battles probably, I return NullVfx so no view work is attempted. The wait-turn computation no longer happens here. EpChangeVfx has to take over the panel update and the wait display itself, and I still need to check that it does. Tests should pin that Ep stays clamped at 0, that EpTotal keeps the max, that NullVfx comes back when there is no view, and that the vfx gets the correct before and after values for both add and set.